Two problems in the stack-based interpreter. After a binary operation pops its operands, it marks the vacated stack_power slots as 1, not as empty. A later push or type check can then treat those stale slots as live. Separately, the nibble and byte field writes let stray high bits of the new value spill into neighbouring fields of the target word. Both need fixing so operations leave the stack clean and touch only their own field.

The two-operand and one-operand handlers move the top flag down with stack_power[index_stack_power] = stack_power[index_stack_power - 2] (or - 1). They then write 1 into the slots they just emptied. Later code reads stack_power[...] == 1 as a meaningful flag, as in E and F here, so leaving 1 in dead slots probably confuses whatever reuses them next. Resetting them to 0 matches an empty slot. I'd still like to confirm elsewhere in the project that 0 is the "cleared" value and not just assumed from these checks.

In the field-insert paths, MANAGE_RESULT is shifted into position, TARGET has that field cleared, and the two are ORed. If MANAGE_RESULT carries anything beyond 4 bits (the ST_BEMEN nibble case) or 8 bits (the C byte case), the shift carries those extra bits into adjacent fields and the OR corrupts them. Masking with 0xf or 0xff before shifting confines the write to exactly the cleared region. Tests should insert a value wider than the field and check that the neighbouring nibbles and bytes of TARGET are unchanged. They should also check that the popped stack_power slots read 0 after an operation.